In the vault password update path, the third value returned from `GetLastException` goes into a local with a garbled, misleading name, even though it feeds both the log message and the error shown to the user. Give it a clear name so this error handling is easy to read and maintain.

When `UpdateCredential` fails and the host reports a last exception, the code calls `GetLastException` with three out variables: the exception, the time it occurred, and a string named `theenCallStackString`. That string goes into the log line after the exception message, and it becomes `error` when the exception is null. The name is unclear and reads like a typo. It also claims the value is a call stack, which I would need to confirm against what `GetLastException` actually returns before keeping that wording. A neutral name such as `context` fits its use here: extra detail beside the exception, and a fallback message.

This is only a local rename inside one method. Behaviour stays the same: the same log format, the same fallback order for `error`, and the same `return false`. Nothing outside this block has to change. A build is enough to check it. If a test covers this path, it should still see the fallback string in `error` when `ex` is null.